Touching a party member on the battle bar does nothing, so players cannot open that member's detail window to use a charged command ability between turns. Each member's place on the bar should respond to a touch by opening that member's detail window. This should happen only when touch input is allowed and the member is present and enabled.

Right now the Start-time setup in AttrCharaController only resets the hide-gauge flags and calls InitPremiumGauge. Nothing on the bar reacts to a touch. PlayerCharaController.SetCharacterTouch already exists to open a member's window, and CharaWindow is gaining Use and Close buttons. What is missing is the thing that triggers it. I'll create a child object for each slot up to CHARA_MAX, named "Chara" plus the index, and skip any that already exist so a prefab can supply its own. Each child gets a UIButtonMessage aimed at a handler on this controller. That handler parses the slot index from the name after the five-character "Chara" prefix. Keeping one handler that works from the name avoids writing a separate method for every slot.

The handler has to stay quiet while mIsBoxCollider is false, and when GameResData.player[id] is null or not enabled. Otherwise an empty or disabled slot would open a window. I still need to check that the new children get colliders, since a bare GameObject has none, or the touches won't register. A test should check three things. Touching an enabled member opens the window for that id. Touching an empty or disabled slot, or touching while colliders are off, does nothing. Running setup twice does not duplicate the children.